Saved settings are never loaded. The settings loader checks whether the settings file exists in the domain user isolated store, but it reads and writes in the assembly user store. When the file exists only in the assembly store, the check fails and the loader returns empty settings. The existence check must look in the same store the loader reads.

Today IsolatedStorageFileExists opens IsolatedStorageFile.GetUserStoreForDomain(), and the settings reader calls it before reading. The old comment says the reading and writing use the assembly user store instead. Domain and assembly scopes are separate stores, so a file written to the assembly store is probably invisible to the domain-scoped check. Loading then returns an empty dictionary even after a save. I could move reading and writing to the domain store, but that would orphan settings players already have in the assembly store. So I make the check open GetStore(IsolatedStorageScope.Assembly | IsolatedStorageScope.User, null, null), which matches where the data lives, and I reword the comment.

IsolatedStorageFileExists may have other callers that expect domain scope, so I still need to check them. The new test fixture deletes settings.dat from this same assembly store to start from nothing saved. A test should save settings, load them back, and confirm the values come through. It should also confirm that a missing file still returns empty settings.